Calling Start on DeviceMonitor lists the present devices right away on the caller's thread. Device enumeration can be slow, so Start can block whoever calls it, and if the listing fails the error escapes from Start instead of going through the monitor's usual error handling. Start should return at once, with the first listing done in the background and handled like every later pass. That first listing should still only set the baseline and raise no DeviceAdded or DeviceRemoved events.

Right now Start fills lastDevices by calling getDevices() directly and then creates a one-shot Timer due after msInterval. That means the caller waits for a full enumeration, and an exception from getDevices() comes straight out of Start. Poll, by contrast, wraps its work in a try/catch, so failures on later passes are handled there. I want the first listing to run through Poll too.

To do that, Poll has to tell the baseline pass apart from a real diff. I'll leave lastDevices null until the first successful pass. When it is null, Poll only stores the new set. Otherwise it compares and raises events as it does now. A null baseline seems simpler than keeping the empty-set initializer plus a separate flag. Keeping the empty set on its own would report every present device as added on the first pass. If the first getDevices() throws, lastDevices stays null, so the next successful pass becomes the baseline and still raises nothing. I think that is the right behaviour.

For scheduling, I'll create the timer disarmed and then call timer.Change(0, Timeout.Infinite), rather than passing a due time of 0 to the constructor. The comment says each pass arms the timer again, so Poll probably calls timer.Change itself. A callback that fired before the timer field was assigned could then hit a null timer. The class summary needs to drop its claim that Start takes the first list. Tests should pin down four things: Start returns without calling getDevices synchronously, the first pass raises no events, later differences raise DeviceRemoved and DeviceAdded as before, and a throwing first listing neither escapes Start nor produces spurious events afterwards.